Reading the main menu's two audio mixer levels is copied in two places: the menu tests and a string helper elsewhere. Each copy finds the volume slider and queries both mixers itself. The logic should live in one shared place so the copies cannot drift apart.

Today the menu tests have a private static `Mixers()` that gets the `VolumeChange` on "Volume Slider" and reads "MasterVolume" from `NormalMixerGroup` and "CardboardMasterVolume" from `CardboardMixerGroup`. Another helper repeats the same three lines before it formats the result as "normal/cardboard". The duplication matters because the exposed parameter names are plain strings. A rename in one copy would quietly leave the other reading the wrong value.

The `Scenes` static class already holds scene helpers such as `Look`. That makes it the natural home for this reader. I'll add a method there that returns a named tuple `(normal, cardboard)`. It uses `GameObject.Find`, like `Look` does, plus `GetComponent`, so it doesn't depend on the test base class's `Get<T>` being reachable. I'm not sure `Get` is visible from `Scenes`, so the plain lookup is the safer choice. The string helper then just destructures the tuple and formats it. The menu tests' private copy goes away. Any test code that called it needs pointing at the shared helper, which I still need to check. Behaviour shouldn't change: the same mixer parameters are read and the same values come back. A menu test that moves the volume slider and checks both levels pins that down.